The requirements checker tags its log lines with a "[Requirements] " prefix so they can be picked out of the shared log. A constant exists for that prefix, but most log calls still spell the text out by hand, and the constant's own comment admits it. Two local names in the checker also read poorly. Please make every log line in this class take its prefix from the one shared definition, and give those locals clearer names. Log output and checking behaviour should stay exactly as they are today. This matters because changing the tag later should not mean hunting for copies.

The class declares a private const string Tag holding "[Requirements] ", with a summary saying it marks this class's messages in the shared log. The same summary adds that some lines spell the same text out literally, and that is the problem. The Log.Error, Log.Warning and Log.Msg calls in the rule loop, the success message, the assembly scan, the loaded-file lookup, the explain callback, the version parsing, the readiness check, the minimum comparison, the file search and the Mods folder comparison all begin with a hand-written "[Requirements] " literal. If the tag changes, every copy has to be found, and a missed one silently splits the log into two prefixes.

My fix is to prefix each of these messages with Tag + and drop the literal. Every literal I am replacing is "[Requirements] " with the trailing space, and Tag carries that same space, so each message comes out character for character as before. Because Tag is a const, the compiler probably folds it into the neighbouring literals anyway, so the change costs nothing at runtime either. I prefer this to the other route the comment hints at, which is to delete Tag and accept the literals. The constant already exists and is documented as the prefix, and it is the only form that keeps the tag in one place. Once no line spells the text out, the summary's half sentence about literal copies becomes false, so I cut the summary back to its first clause.

I am also renaming two locals. The dictionary in the check method is called lists, but it maps each Dependency to its Need rule, and the comments around it already call those rules. Renaming it to rules makes its three uses read naturally: the declaration, the assignment rules[dependency] = rule, and the TryGetValue that fetches need. In the assembly scan, the local holding assembly.GetName() is called assemblyName2, which sits awkwardly beside the assemblyName parameter it is compared against. I am renaming it to identity, since it holds the loaded assembly's identity, which makes the comparison identity.Name against assemblyName easy to read. Both renames are local, so nothing outside their methods can depend on them.

I am keeping the scope narrow. I am not touching message wording, log levels, or the order in which anything is checked or logged. The rule-resolution logic and the null-rule handling stay as they are, and so do the version comparisons and the IsStraightInMods fallback that answers true. Other files in the project are getting similar tidy-ups, such as shorter BindingFlags references and clearer local names. They do not affect this class.

The remaining risk is a literal I miss. Before finishing I want to search the whole file for "[Requirements]" and confirm it appears only in the Tag definition. I also want to check whether any other class copies this prefix by hand, since Tag is private and cannot be shared from here. That is worth noting, but it does not need to be solved now.

A test should pin down that the output is unchanged. Feeding Check a null rule should still log an error beginning with "[Requirements] Check got a null rule". A rule whose name matches no manifest dependency should still produce the "names no dependency" message with the same prefix. A fail, pass, pass sequence should still log the "every dependency ... is usable" message once. A source-level assertion that the prefix literal occurs only once would guard against copies creeping back in.